The two private helpers in EC2.Math that compute minimum reinforcement for beams and for columns have opaque names, GetGEpsS1 and GetEpsU5_m. Nothing in those names tells a reader which element type each one serves. They should be renamed for what they compute, so the dispatch and the helpers read plainly.

GetEpsU5_m returns early unless the element's Calculation.Reinforcement is Column, and GetGEpsS1 does the same for Beam. The dispatcher in the other file switches on the reinforcement type and calls one or the other. The first method's body is mostly elided, but it ends by taking the maximum of its results and GetCrackMinReinforcement. Both methods therefore compute a minimum reinforcement, and their names suggest epsilon or strain values instead, which misleads anyone reading the switch. The unclear suffixes like U5_m and S1 add nothing. I'll name them GetColumnMinimumReinforcement and GetBeamMinimumReinforcement. That pairs them with the switch cases and with the existing GetCrackMinReinforcement naming style.

This is a rename only. The bodies, the early type guards and the NoInlining attributes stay exactly as they are. The two call sites in the dispatcher's switch must be updated. I still need to search the project for any other references, including reflection or string-based lookups that a compiler would not catch. Since the methods are private, a test can't call them directly. It should check through the public entry point that beam and column cases still produce the same reinforcement values as before.